Two local variable names in this order-handling code make it harder to read than it should be. In OrderTotal, the running sum is called T, which tells a reader nothing. In the product/kitchen-ticket query builder, a string named order holds the SQL expression that becomes the PrintGroup column. It looks like an ORDER BY clause or an order ID, and that is easy to misread next to the real orderID values and Orders tables nearby. Please give both clear names. The generated SQL, the computed totals and the SubTotal write-back must stay exactly as they are.

OrderTotal declares a decimal named T. It fetches the order discount, sums each detail line as (100 − Discount or 0) / 100 × UnitPrice × (Quantity or 0), and subtracts the discount. Any exception is swallowed, leaving T at 0. When update is true, T is still written to ResOrders.SubTotal, and T is returned. The comment above already speaks of what "T" holds, so renaming the variable means updating the comment too. Otherwise the comment describes a name that no longer exists. The T_sql string further down is a separate local in another method, and I'm leaving it alone.

In the query-building method there is a pair of strings driven by GetConfigBool(ConfigKey.启用厨单分组打印). One is prgroup, which is "Categories.PrintGroup," or empty and feeds GROUP BY. The other is currently called order, which is "Categories.PrintGroup" or the literal "null". It is interpolated as {order} as PrintGroup in at least two SELECT templates, one plain and one that joins a summed-quantity subquery. Inside interpolated SQL that works with OrderID everywhere, a variable named order reads like an ORDER BY fragment or an order identifier, and that invites mistakes. I'm renaming it printGroupColumn, because it is the expression selected into the PrintGroup column. I'd rather not merge it with prgroup. The two differ on purpose: one has a trailing comma and an empty fallback, the other has a "null" fallback. Folding them together would change the generated SQL.

The main risk is missing an interpolation site. Any leftover {order} would fail to compile once the local is gone, or worse, bind to some other identifier in scope. So I need to search the whole method for every use and replace each one. I should also confirm nothing else in that scope is called printGroupColumn. Since this is a rename only, the string values, the conditions and the surrounding SQL stay as they are.

For tests, OrderTotal should still give 11.5 for the example in its comment: price 5, quantity 3, line discount 10, order discount 2. It should return 0 and write 0 to SubTotal when the query throws and update is true, and leave SubTotal untouched when update is false. For the SQL builders, a comparison of the generated text with the print-group flag both on and off should show identical output before and after the rename. That covers both "Categories.PrintGroup as PrintGroup" and "null as PrintGroup".